Saving OctDat data goes wrong on machines whose locale uses a comma as the decimal separator, such as German or French. Floats in plain fields, in vector(...) and color(...) values, and in lists of primitives come out like "0,5". That breaks the comma-separated vector/color syntax and cannot be read back reliably. The serialized text should be the same on every system regardless of regional settings. Lists of strings should also be written as plain values like lists of numbers, not handled by the nested-block path for complex elements.

The serializer in OctDatManager builds its text by string concatenation. For primitive fields it calls value.ToString(). For Vector3 and Color it calls ToString() on each float component. These calls use the current thread culture, so under a comma-decimal locale a float like 1.5 becomes "1,5". Inside vector(x, y, z) and color(r, g, b, a) the comma is also the component separator, so a vector turns into up to six comma-separated tokens. Probably even the scalar case can't be parsed back if the reader expects a period. The loop over list elements has the same culture-dependent ToString() for primitives. It also falls to the else branch for strings, because string is not IsPrimitive, and that branch writes elements as nested blocks two tabs deeper.

I'll format with CultureInfo.InvariantCulture everywhere numbers are written. For the Vector3 and Color components the values are floats, so float.ToString(CultureInfo.InvariantCulture) is direct. For the general primitive field, and for list elements, the value is typed as object. Convert.ToString(object, IFormatProvider) handles every primitive with the given culture without a per-type switch. It also returns a string unchanged, so I can widen the list condition to IsPrimitive || val is string and send both through one path. Booleans still give "True"/"False" and chars stay as they are. Type values, enums (texRef.filter) and plain strings are not numeric, so those branches can keep plain ToString(). The file needs a using for System.Globalization, and probably System for Convert if it isn't already imported.

A test should set CurrentCulture to de-DE, serialize an object with a float field, a Vector3, a Color and a List<float>, and assert the output uses periods, e.g. "vector(1.5, 2, 3)". A second check should confirm that a List<string> writes each element on its own line inside the brackets.